Several model types have names that do not match what they hold. The type behind the member/tag list is called `Category`, while real categories use a numbered name, and similar numbered or mismatched names exist for accounts. This makes the screens hard to read and easy to break. The types should carry names that match their meaning, and every screen should keep working exactly as it does today.

This page lists tags through `Category.GetAll()`. It opens `/CreateFilterPage.xaml?id=` with `GetCode()` for the selected or edited item. Delete is refused when `IsInUse()` is true, and the list is rebound from `GetAll()` only after a real delete. The edit page that pairs with it loads the same type through `Category.FindById` into a variable already called `member`. So the class is really a member, and the name `Category` is taken from the hierarchical type, which is stuck as `Category2`. I am renaming these types to match their meaning, and the same goes for the `Account`/`Account3` pair. Keeping aliases or thin wrappers would leave two names for one thing, and that is the confusion I want gone.

The order matters because names are reused. `Category` becomes `Member` before `Category2` can become `Category`, and likewise `Account` becomes `Borrower` before `Account3` becomes `Account`. Every cast and `as` conversion has to move together. A stale `as Category` here would compile against the new hierarchical type and quietly give null, so `item.IsInUse()` would then throw. The XAML bindings, the `GetCode()` navigation, and any stored state or serialized type names (the picker puts a category into application state) still need a look. A test should check that the list loads, that edit and select navigate with the right id, and that an in-use item is kept while an unused one is removed and the list refreshed.